The JSON reading code in JALLEREN.Tool names every `foreach` variable over a `JToken` collection `cad`, whatever it holds: sections, plane and vertical curve elements, tasks, periods, control points, colour map entries. The name says nothing about the data and misleads readers into thinking CAD geometry is involved. The settings reader also assigns `Max_Over` twice in a row from the same field. This is part of a naming clean-up across the Tool namespace. The readers should read clearly, with no redundant statements, and behave exactly as they do today.

Every reader in this file follows one pattern. It takes a `JToken`, either from `ReadTextToJToken` or by indexing a parent object such as `jo["P_jdf"]`, `jo["Sec_elementes"]` or `jo["OU_ColorMap"]`. It iterates over the token, passes each child to a typed reader like `ReadPlane_ce`, `ReadSectionSet_Unit` or `ReadControlPoint` through an `out` parameter, and appends the result to a list. In every one of these loops the iteration variable is called `cad`. It is unclear what `cad` was meant to stand for. None of the loops deals with CAD data specifically. The elements are generic JSON children, and the typed reader is what gives them meaning.

I plan to rename every such variable to `item`. I considered giving each loop a type-specific name, such as `sectionToken` or `taskToken`. But the typed local declared right below already carries that meaning (`section_Elementes`, `pTask`, `controlPoint`), so a second specific name would only repeat it. A neutral `item` reads naturally in a loop whose body is one reader call and one `Add`. It also makes the many nearly identical loops look uniform, which helps if someone later folds them into a shared helper. I am not doing that folding here. The out-parameter readers have different signatures, and this pass is only about naming.

The other change in this file is in the settings reader. `setting_Parameter.Max_Over = Convert.ToDouble(jo["Max_Over"].ToString());` appears twice in succession. The second assignment writes the same value from the same key, so dropping it changes nothing observable. If `Max_Over` were missing or malformed, the first line would already throw before reaching the second, so the exception behaviour stays the same too. I checked whether the duplicate was meant to be a different field, for example a minimum, because a copy-paste slip sometimes hides a missing read. The next line reads `Max_Underbreak`, which looks like the intended partner, so a plain duplicate is the most likely explanation. I'll still check the settings class for an unassigned field just in case.

Edge cases are few because nothing semantic moves. The loop variables are scoped to their `foreach`, so reusing `item` across sibling loops in the same method compiles fine. That covers the three loops in the centre-line reader and the two in the progress-message reader. I need to make sure no enclosing scope already declares a local or parameter named `item`, since C# rejects shadowing in nested scopes. The methods I'm touching use `jo`, `jsonText` and typed locals, so this looks clear, but the compiler will confirm it. In the progress-message reader, `sevenParameter` is declared before the loops and filled after them, and that ordering stays as it is.

The same clean-up is happening in sibling files in the namespace. The binary writer and reader names become `bw` and `br` instead of `sw` and `sr`, which wrongly suggested stream writers. The resize factor becomes `step` instead of `index`. The parsed values become `value1` and `value2` instead of `name` and `want`. In the header check, the string is indexed directly rather than through an extra char array. I'll keep the naming conventions consistent across those files and avoid changing any logic.

Because the intent is zero behavioural change, tests should pin down round-trip output. I'd load representative JSON for each format, SEC, PCE and VCE, plus a project, a centre-line unit, a section set, a progress message and the settings. Then I'd assert that the resulting lists have the expected counts and field values. In particular, `Max_Over` and `Max_Underbreak` should come back with the values from the file.